Missile, enemy and bomb scripts reach a helicopter or parent that is already a GameObject through a redundant `.gameObject` hop, including in their null checks. This is misleading, and a never-assigned field would probably throw. I want plain, consistent reference checks throughout.

In MissileManager, Start copies the helicopter from the parent's EnemyBehavior or EnemyBase by going through `.helicopter.gameObject`. Update then guards on `helicopter.gameObject != null && parent.gameObject != null`. These references are probably GameObjects already, so `.gameObject` just returns the same object. Unity's overloaded equality then treats a destroyed object as null. The extra hop gains nothing. It also wrongly suggests that checking the object instead of the field is what survives destruction, which is exactly what EnemyBehavior's old comment claims. Worse, if the field is truly unassigned, dereferencing it probably throws before any comparison happens.

I'll assign the helicopter reference directly and compare `helicopter` and `parent` to null directly. Once the helicopter is destroyed, the check still goes false and missile logic stops. When both enemy components are present, EnemyBase is still applied second, so its values still win. The same cleanup belongs in HelicMissile, TankMissile, GameArrangement's bomb guards and world assignment, EnemyBehavior and its comment, and a few UI scripts. A test should destroy the helicopter mid-play and check that missiles stop firing with no exceptions.